The menu and lobby tests pass even when the game logs errors in the background, and several of their checks prove less than they seem to. The boot test asserts that no Startup exists anywhere, which also holds if the object was simply unloaded with its scene. The host test leaves without ever starting a real round. The lobby test does not check the per-slot badges. The practice test does not show that a proper round is refused while one team is empty. These tests should fail on any logged game error and actually exercise these behaviours.

Today MenuTests and LobbyTests are plain classes that call Play's helpers. Do joins the command output and returns it without inspecting it, so a failed command or a game error only shows up if a test happens to assert on that text. Errors the game logs outside any command are not checked at all. The shared helpers are gaining a GameTest base whose Dispose asserts that Engine.Errors is empty, and Do now rejects any output containing "error: ". Both test classes here should derive from GameTest so every fact in them gets that check at teardown.

The boot test asserts that FindObjectOfType<Startup>() is null. That passes just as well if the Startup object is destroyed along with its scene when the main menu loads, so it proves nothing about Startup removing itself. Boot is gaining a run parameter, and passing false stops before the first frame. That lets me find the Startup object, mark it DontDestroyOnLoad so it outlives the scene change, run 0.1 seconds, and then assert the object still exists while its Startup component is gone. Finding the object after a normal boot would be too late, because it would already be gone.

The host flow test clicks Leave straight from the lobby, so the lobby drawing and the round itself are never exercised. With GameTest in place, a fuller path becomes worth checking. Bob and Cid join, then StartRound, then a wait, and the scene should be Arena with no logged error. Leaving then goes through the pause menu: press and release menu, click LeaveRound. The test should still end on MainMenu.

For the lobby slots, I want to pin the per-slot indicators. Adding Dan makes two players a side, so Alice has a teammate. Her team prefix is the first five characters of her slot's name, enough for "Black" or "White". For every TeamSlot, the child starting with "You" shows only on her own slot. "Teammate" shows only on other slots in her team. "Kick" shows on every slot but hers. Comparing all three as one tuple gives a readable failure.

In the practice test I call LobbyManager.EnterRound directly while only Alice is there, so one team is empty. After 0.1 seconds the scene must still be Lobby. Then StartPractice should still reach Practice. That pins the rule that real rounds need both teams while practice does not. Other suites such as RoundTests and WorldTests get the same base class, and Boot now resets more statics. I should make sure none of these tests relied on leftover state from an earlier run.